On the vacation control screen, the mass change of payment date does nothing: clicking the confirm button of the mass-change panel leaves every entry as it was. Users need to consult the entries of a function paid on a given date. They then need to move all of those entries to a new payment date under a chosen payroll movement in a single step, instead of editing each entry by hand. Invalid input should be rejected with a clear message.

Right now confirmarAlteracaoMassaButton_Click is an empty handler. The consult button is being wired to fill GridControl1 with the entries of a function paid on a date, and the business layer is getting an UpdatePagamento method. What is still missing is the confirmation that turns the grid contents into the update. I take the list straight from GridControl1.DataSource with TryCast. That way the entries the user sees are exactly the ones changed, and I do not query again from fields the user may have edited since the consult. If the cast gives Nothing or the list is empty, I ask the user to consult first and focus codigoFuncaoTextBox.

I validate the new date the same way the consult validates its date: IsDate, plus a length of exactly 10. I require movimentoTextBox to be numeric before calling CDate and CInt. If UpdatePagamento returns False, I show an error and leave the grid and the panel alone so the user can retry. On success I clear the grid so a stale list cannot be applied twice. Then I re-enable the form, hide FlyoutPanel3 and return focus to the toolbar. That re-enabling probably mirrors how the open handler disables the form; I still need to check that.

A test should cover three things. First, an empty grid blocks the update. Second, a bad date or a bad movement blocks it. Third, a valid run moves each listed entry's DataPagamento and its table 29–31 items to the new month.